The unit tests repeat themselves. Several facts are asserted more than once, in one test and across files. For example, the edge-fixing rule is checked mode by mode, and small factory or helper behaviour gets its own tests. I want a leaner suite in which each behaviour is pinned once. That makes failures point at one place and keeps the suite easier to maintain.

The edge-fixing test for `OptionIsEnabledService` asserts six modes one by one. `Automatic`, `Multi` and `Custom` should be enabled; `None`, `SelfDefined` and `AutomaticDesktop` should be disabled. Most of these lines check the same kind of case. I'll keep one representative of each. `Automatic` covers an enabled mode, `Custom` covers a mode the rule does not list, and `None` covers a disabled one. A short comment will say why `Custom` is there, so the remaining assertions still describe the rule's shape rather than a list of enums. If one of the dropped modes ever changes behaviour, this test won't catch it. I accept that to get a test that reads as a statement of the rule.

The `Merge_pages_start_empty_and_only_the_processing_one_is_busy` test checks little more than `MergePageFactory` setting `IsProcessing` and an empty `FileInfo.Path`, so I'll drop it. I should confirm that the merge pages' starting state is still exercised somewhere. The same pruning applies in the sibling test files. There I'll drop duplicated language and hotkey checks, fold the `TrimLeftRight` checks into one shortcut test, and remove repeated boundary assertions. After that, any `using` directives left unused come out.